The category-language code in the database layer takes the detected language out of `CategoryLanguage.Detect` by tuple position (`.Item1`), which is opaque and easy to break. Both places that store a category's language should read the named language element instead, so the stored value is obviously the language and stays correct if the result changes shape.

Two spots in `CyvofenDatabase` call `CategoryLanguage.Detect` on a category name and keep only the first tuple element. One is the INSERT OR REPLACE into `categories`, which binds it to `$language`. The other is the backfill loop over `pending`, which sets `languageParam.Value` before each `update.ExecuteNonQuery()`. `Item1` says nothing about what it holds. If `Detect` ever reorders or adds elements, these callers could quietly write the wrong value into the `language` column. Since no other file changes, I am assuming `Detect` already returns a tuple whose element is named `Language`. I should confirm that before relying on it, or the code won't compile.

Accessing `.Language` by name fixes this at the call sites. I prefer it to deconstructing into locals, which would still depend on position, and it keeps each call a one-liner. The stored value should not change. A test should pin down that inserted categories and backfilled rows both get the language `Detect` reports for a given name, covering the insert path and the update path.